When the form reopens under Mono, the Katashiki and Katamei combo boxes do not go back to the entries the user last picked. Both previous selections should be restored so users do not have to choose them again each time.

Right now, when selLastKatashiki or selLastKatamei is not -1, the code assigns that saved value directly to SelectedValue on cmbKatashiki or cmbKatamei. The KEY columns that feed these combo boxes hold Int64 values. Mono finds the item for SelectedValue by calling Equals, and a boxed value of the saved field's type is probably not Int64, so it never equals a boxed Int64 key. The assignment then matches nothing and the previous selection is lost. I want to cast the saved key to Int64 before assigning it, so the boxed types match and Equals succeeds. I also want a short comment explaining why the cast is needed.

Another option is to search the items by hand, or to change the key column's type. Either one touches more code than a cast at the point of assignment. The -1 sentinel check stays the same. So does the fallback branch that runs when nothing was saved and the combo has items. Any other place that assigns SelectedValue from these saved fields probably needs the same cast and should be checked. A test should confirm that under Mono, after the data is bound and a saved key is assigned, SelectedValue comes back equal to that key. It should also confirm that a key missing from the list does not throw.